The Player Explorer's root report filter keeps its own private, non-serialized player-id list and its own Ids property, duplicating what the shared id-list filter base already provides. The filter should reuse that shared id-list behaviour so that id-list handling is consistent across reports. GetTransport must still send the same GUID array to getPlayersSummary.

Today BLPlayerSummaryInfoFilter derives from BLReportBaseFilter and implements IGUIDListFilter by hand. It holds a [NonSerialized] BLGUIDList field, playerIds, exposes it through an Ids getter and setter, and GetTransport converts that field with TLConverter.PrepareGUIDArray. That is boilerplate that a base class for GUID-list filters should own. I make the filter derive from BLGUIDListFilter and drop the field and property. I keep the GetTransport override, because getPlayersSummary takes the id list itself, and it now reads the inherited Ids. The class attributes and constructors stay as they are.

I still need to check that BLGUIDListFilter exists with a public Ids of type BLGUIDList. It should probably implement IGUIDListFilter and keep the list non-serialized, as before. If its own GetTransport does something else, my override must still win. Other code that casts to IGUIDListFilter or sets Ids should keep working. A test should set Ids on the filter and assert that GetTransport returns the same GUID array PrepareGUIDArray produces. It should also cover a null or empty list.